When a client calls one of our WCF services through the logging facade's call-context behavior and some context values are unset, the outgoing call goes wrong on Mono. Typical unset values are ClientVersion, ClientInfo, ExtRefId and TraceSessionId. On .NET the same call goes through with an empty header. Unset context should never break a service call, and the behavior has to be the same on both runtimes. A missing value should reach the service as an empty header rather than cause a failure or drop the header, so the receiving side always sees the same set of headers.

Today the client side of CallContextInspector adds six headers before it sends a request: ClientIdentity, OriginalCaller, TraceSessionId, ExtRefId, ClientVersion and ClientInfo, all in the galviro.se/logging/v1 namespace. It adds each one only when FindHeader returns -1. Each value comes from a Get…BeforeSend helper and goes to MessageHeader.CreateHeader(name, namespace, value) with no serializer argument. That overload has to work out how to serialize the value on its own. When the value is a string this works, but several of these values are null whenever the caller never set them.

A null carries no runtime type. I think the default path on Mono probably has no way to pick a serializer for it and fails, while .NET writes an empty header. The fix is to stop depending on that inference: every header here is a string, so I can tell CreateHeader exactly how to serialize it. I'll keep a single static DataContractSerializer for typeof(string), typed as XmlObjectSerializer, and pass it to all six CreateHeader calls. A short comment will say why it is there, because nothing else in the code would explain it. Building the serializer once is enough, since serializing through it holds no per-call state.

I considered two other ways to handle a null. One is to skip the header when the value is null. That changes the shape of the message, and the dispatch side would then meet a missing header where it now gets an empty one. The other is to replace null with string.Empty before creating the header. That erases the difference between null and empty at the source. LogEntryData's FirstOf treats both alike, but other readers may not. Passing the serializer keeps the values as they are and only makes the runtime's behavior explicit.

The edge cases are a null value, an empty string and a normal value, for each of the six headers. The FindHeader guard stays as it is, so a header the caller already added is still left alone. On the dispatch side I still need to check how AfterReceiveRequest reads these headers. It probably reads them as strings, and it has to accept an empty or nil element the same way on both runtimes, or the client fix alone won't help.

For a test, the DemoHost with CallContextBehavior on both the host and the client is the right tool. One call to Succeed should go through with no logging context set, and the test should check what the service sees through LoggingCallContext.GetClientVersion and the trace session id lookups. A second call should set the values and confirm they come through unchanged. The test has to run on Mono to pin down the failure itself.